Driving input through the test host right after a scene load, or right after objects spawn in a frame, can miss freshly created objects whose Start has not yet run. Taps, key presses and typing should always act on fully started objects, so tests behave like real play.

Right now Host.Tap looks up a tappable Button by name and invokes it. Type finds an InputField by name and sets its text. Key presses the key and runs a frame. None of them makes sure pending Start calls have happened first. After a scene load, a spawn frame or a rage hit, new objects can exist that are not initialised yet. Tapping "play" or pressing K can then reach half-built state, and enemies spawned that frame may never be marked dead. The simplest fix is to call Engine.RunStarts() at the start of Tap, Key and Type. That way every entry point flushes pending starts before it touches the scene. I prefer this to patching individual tests or adding an extra Frame, because an extra frame would also advance game time.

A test should go from game over back to home and tap "play". It should check that the hero animator is in "cha_start". Then it should trigger the rage key while enemies spawn, and check that every Enemy ends up with bDie set and no errors are logged. The existing job test that treats a null animator as "not started" probably needs to check bDie instead.